The fee-copy action in the owner logistics policy window has no test. It copies an owner's logistics fee settings to other owners. We need a regression test that pins down three things. It must refuse to run when no target owner is picked. It must refuse when the targets include the source warehouse and owner. When the input is valid, it must send the expected copy request and report success.

The test harness replays a script of UI commands against the windows and records server calls, alerts and window closes. Opening LogisticsOwnerPolicyWindow issues an owner_logistics_detail_type query. The selected row in #owner_logistics_list should supply the source warehouse_id and owner_id to the copy step. I'm adding a scenario that replies to owner_logistics_query with one row, rec_id 7, warehouse 1 and owner 2. It selects that row and drives #btn_copy through each branch. The first click probably just opens the copy form, with the source fields taken from the row. I still need to check that against the window script.

First I set only to_warehouse_id to 1. The test should see the "请选择目标货主" alert. Next I pick owners 2 and 3. That list contains the source owner in the same warehouse, so I expect "目标仓库货主中不能包含源仓库货主". Finally I narrow the target to owner 3. Now the test must capture the exact cfg_owner_logistics_fee_copy payload: from_warehouse_id 1, from_owner_id 2, to_warehouse_id 1, to_owner_id 3, in the same serialized form other assertions in this file use. It should also see "复制成功". Both windows close at the end, and Clean runs on the output as in the neighbouring tests. No production code should need to change.